The rot tracker HUD only types out the region name, so players never actually see how infected the region is. Show an infection estimate under the name once the name has finished typing, and have the display fade in and out while it is visible. The estimate must also be right: today one room missing from the rot table stops the tally, so the figure is wrong.

GetInfectProgress loops over the world's rooms and adds each room's rotIntensity from regionState.sentientRotProgression into InfectIntensity. A room with no entry throws, and the catch returns, so every room after it is skipped and the sum is partial. A room with no entry has no rot, so the right behaviour is to add nothing and keep going. I'll make the catch empty rather than rework the loop. The later division for Watcher vanilla regions stays as it is. Since the catch swallows everything, not just the missing key, a TryGetValue lookup may be worth a look later. InfectIntensity is nullable, so the display has to handle null.

For the display I'll add a second TypeWriter, infPerc. It holds the intensity rounded to two places with "% Infected", or an empty string when null. It only advances once rName's current text has reached its full length, and the label shows the name and the estimate on two lines. I'll also lerp an alpha toward 1 while remainVisible is above 0, and toward 0 otherwise. The infPerc and alpha fields need declaring, and Draw probably needs to apply alpha to the label, so I'll check that. A test should pin three things: a room missing from the table, anywhere in the room list, doesn't cut the sum short; the estimate stays empty until the name is fully typed; and a null intensity gives an empty second line.